The event handlers on the press-handling form ("Manipulace") name their sender parameter `a`. That goes for the grid double-click lambda, the form Load lambda, and the Upravit, Nova, Smazat and Zavrit button click methods. Every other WinForms handler uses `sender`, so this reads oddly and makes the code harder to scan and search. I'd like these handlers to use the standard `sender, e` naming. The form's behaviour must stay exactly the same, since this is a readability cleanup only.

Today the form wires `myDataGridView.CellDoubleClick` and `this.Load` with lambdas whose first parameter is called `a`. The four button handlers, `MyButtonUpravit_Click`, `MyButtonNova_Click`, `MyButtonSmazat_Click` and `MyButtonZavrit_Click`, declare `object a, System.EventArgs e`. None of these bodies read the first parameter. The double-click lambda calls `MyButtonUpravit_Click(null, null)`, the Load lambda sets up the grid and calls `NactiGrid` and `Bazove`, Smazat forwards `null, null` to the base `toolStripMenuItemOdstranit_Click`, and Zavrit just calls `Close`. The odd name is purely cosmetic, but it breaks the `sender, e` convention that WinForms readers expect.

I'll rename the parameter to `sender` in each of these six places and change nothing else. Parameter names are not part of the delegate signature that the `+=` subscriptions and the designer-style wiring bind to, so every subscription keeps compiling unchanged. The explicit `null, null` calls pass arguments by position, not by name, so they are unaffected. I considered using a discard `_` in the lambdas, since they ignore the argument. But `sender` is clearer and matches the named methods, so I'll use it everywhere. A lambda parameter named `sender` could clash with a local or parameter of the enclosing method. That still needs a quick check at the wiring site, but the build will catch it.

There is no behavioural change to test. A clean compile, plus a quick manual run of open, double-click edit, new, delete and close, is enough to confirm that the handlers still fire as before.